When a found-movie lookup (by ID) starts before the movie configuration has been fetched, resuming after configuration also fires a title search. That sends two requests back to back. The found lookup should resume alone and not trigger a title search as well.

In the movie finder's configuration handler, once the image base URL is stored and MoviesConfigured is set, the code resumes whichever search was waiting. searchTitle is set by both entry points, so after foundMovieSearch the check on searchTitle passes and movieTitleSearch runs. Then the doingFoundSearch branch runs findTranslations on searchID too. The fix is to skip the title-search branch whenever doingFoundSearch is true. doingFoundSearch should also be reset once findTranslations is resumed, so a later configuration pass on the same finder does not restart the found search. I'd rather gate on the flag than clear searchTitle, because the title is probably still used later in the found path.

A test should set MoviesConfigured to false and call foundMovieSearch against a local responder. It should then check that the title comes back ("Film 604"), that the first request is to /3/configuration, and that no /3/search/movie request is ever made.